Getting the recorder drive letter from the burn interface fails or returns garbage, because the string passed to it is too small for the call. Finding the folder path through SHGetFolderPathW is also unreliable. Both should return correct drive and folder strings so burning works.

The recorder lookup calls SBICDBurn.GetRecorderDriveLetter(DriveLetter, 4), telling the callee the buffer holds four characters. DriveLetter is set to a single space, so the native side can write a letter, colon, backslash and terminator into memory that belongs to a one-character string. The fix is to pre-size the string with Space(4) so it matches the length argument. I keep the String type rather than switching to a StringBuilder, since the other code here probably works with a String. A test should check that the returned value starts with a valid drive letter and that a non-zero Status still goes down the error branch.

The SHGetFolderPath import binds explicitly to the wide entry point SHGetFolderPathW, but lpszPath is marshaled as LPTStr. LPTStr depends on the platform and the declaration's charset, so it may not match the wide function. Marking it LPWStr ties the marshaling to what SHGetFolderPathW expects. Passing the path as a ByVal String is still questionable for an output buffer, and the callers need a look to see how they size it.